Filling a search box throws when some articles have no numeric value. A Numeric-type box crashes if an entry is empty, and the lamp-count/power box crashes on a database NULL in NumericValue. These articles should still appear. An empty numeric entry should show as an empty item sorted first. A lamp entry without a power value should still be listed and ordered.

In the Numeric branch, every string in _completeList goes through Convert.ToDouble before sorting. An article without a value reaches that point as an empty string, probably, and Convert.ToDouble of "" throws a FormatException. I'll turn an empty string into a null double? and leave the rest converted as before. OrderBy on double? puts null ahead of every number. When writing back I use Convert.ToString, not pair.Value.ToString(), so null becomes "" again. A test that fills a Numeric box with 5.0 and a null should expect "*", "", "5".

In the data corpus loop, Convert.ToDouble(row["NumericValue"]) fails when the cell is DBNull. I could make the tuple's second item nullable, but Tuple<string, double> goes into dataCorpus, and whatever consumes it would have to change too. So I'll map DBNull to 0. The catch is that such an entry sorts first when ordering by total power, since every real value is positive. I want a lamp test with a "3 x 8W" row whose power is null. It should sit first under total-power ordering, and between "2 x 36W" and "4 x 14W" under lamp-count ordering.